The terminal configuration load and save routines run file access, key lookup, error logging and fallback returns through short helpers with unclear names such as YIV.S, WMV.S, JNV.S, LVR.S, NVR.S, GTV.S, SER.S and BXR.S. This makes the code hard to read, debug and maintain. I want these routines to state plainly what they do. Saving, loading and error handling must behave exactly as they do now.

Today the load routine checks whether the file at CIV.O exists and compares that result with DataResources.ReadInt32(1052). Depending on that comparison, it either returns early or reads the file, passes the text and a key from GTV.S() through QIV.V, and deserializes the result into a TerminalConfig. The save routine serializes with AIV.S, transforms the text with QIV.S and the same key, and writes it out with NVR.S. Every catch block passes the exception to YIV.S(WMV.S(ex)), and the routines that return something fall back to SER.S or BXR.S. These helpers are probably thin wrappers around File.Exists, File.ReadAllText, File.WriteAllText, Environment.MachineName, a trace write and a null result. I plan to call those directly: the exception goes to Trace.WriteLine(ex.ToString()) and the fallback becomes a plain null. I am not touching QIV, AIV, CIV.O or the DataResources comparison, because they carry real behaviour, and changing them here would go beyond a readability cleanup.

The main risk is the key. If GTV.S() returns anything other than the machine name, files saved earlier will no longer decode after this change. I need to check that before relying on Environment.MachineName. The same kind of direct substitution is being made in the related network and assembly-resolver code, so the style will stay consistent. Tests should cover three things: a save followed by a load returns an equal TerminalConfig; the existence check still short-circuits to null in the same case as before; and an unreadable or corrupt file produces a trace entry and null rather than an exception.